The extract filter has a minimum entered date, but building an extract ignores it. Every category is fetched from the earliest possible date unless CurrentOnly is set. Callers who set a cut-off date should get only entries from that date onward. Medications still current should be kept even when entered before the cut-off.

Right now the extract routine starts both minEnteredDate and minEnteredDateForPathologyReports at DateTimeUtils.MIN_DATE. Only the CurrentOnly branch moves them. So filter.MinEnteredDate never reaches the per-category fetches, and a caller's cut-off has no effect. The fix is to seed both locals from filter.MinEnteredDate. The CurrentOnly branch still overrides them afterward, so that mode keeps its today-onward rule and pathology's one-month lookback. I could add a separate branch for the filter date, but seeding the defaults is simpler. It also gives the medication path its date logic for free. That path already re-fetches the full history whenever minEnteredDate differs from MIN_DATE and the first fetch found at least one entry, keeping current entries and dropping old non-current ones. A filter left at MIN_DATE probably behaves exactly as before.

The medication comments say "today", which now only fits CurrentOnly. They should speak of the cut-off. A test should set MinEnteredDate without CurrentOnly and check that every category fetch receives that date. It should also check that a current medication older than the cut-off survives while a stale non-current one is dropped.